BeamSweep carries redundant casts when it converts its angle to a float for the transform's rotation and when it turns a signed integer into an Angle for knockback. The extra double step adds noise without changing behaviour. Clean it up so the code reads plainly, with behaviour unchanged.

In the beam's transform update, the rotation is built from `(float)(double)angle + 90`. In `ApplyKnockback`, the knockback direction is `target + (Angle)(double)(90 * Math.Sign((double)delta))`. The hop through `double` in both spots probably does nothing. `Angle` appears to have a direct conversion to `float`, and it can be built straight from the integer `90 * Math.Sign(...)`. If so, `(float)angle` and `(Angle)(90 * Math.Sign((double)delta))` should give the same values. I still need to confirm that `Angle` has an explicit `float` conversion and a conversion from an integer, or an implicit int-to-double path into it. If it only converts from `double`, C# will still chain the user-defined conversion through an implicit int-to-double step, and the cast would compile.

I keep `(double)delta` inside `Math.Sign`, because that picks which overload runs. The same cleanup is happening across the other controllers: needless `Coord` casts, `as GameObject` after a typed `Instantiate`, and `(float)120` changed to `120f`. No new logic comes in. Compiling is the main check. A knockback test with positive and negative `delta` should show the push still lands at `target` plus or minus 90, with strength 8, as before.